FixturesViewModel is a partial class spread over several files, and its handlers and helpers go by mismatched names. The fader click handler has one name at subscription and another at unsubscription, and analytics tracking is called through several different names. The class should use one consistent set of names, so every file refers to the same members and wiring stays easy to follow.

Right now this part of FixturesViewModel subscribes faders with OnClick, while the unsubscribe code elsewhere detaches OnFaderClick. Since these are different names, it's unclear whether unsubscribing ever removes the handler that was attached. Analytics calls have the same problem: Track here, and TrackUserAction, TrackFixtureEvent, InvokeAnalyticsEvent and cs in other files, all passing the same shape of arguments (event, category, dictionary or null). The selection and VST helpers called here are SelectTheSameFader and BindFaderToVst. I'm renaming to a single set rather than adding aliases or wrappers, because aliases would keep the confusion alive.

Here I attach HandleFaderClick, call SelectTheSameFaders and MapFaderViaVst, and send CustomFixtureSaved through TrackFaderGroupEvent. The other partial files need the same renames: unsubscription, the other analytics calls, the duplicate and bank handlers, and the scale and fixture-information subscriptions. The definitions of these members still need a look, so that each name resolves to exactly one member with a matching signature. A test should check that a fader's click handler is attached on subscribe and removed on unsubscribe, and that the custom-fixture-saved event is still recorded with category "patch".